In the Excel export, two pairs of columns share the same header text. Both credit-code columns for the consuming unit read "消费使用单位", and both for the domestic consignee read "境内收发货人". A user can't tell the 18-digit social credit code from the 10-digit customs code. The export headers should be distinct and should match the captions the import class already uses.

Today bizopEtpsSccd and bizopEtpsno both carry ExportExcel("消费使用单位", 1), and rvsngdEtpsSccd and rcvgdEtpsno both carry ExportExcel("境内收发货人", 1). An exported sheet therefore has two identically labelled columns per party. The doc comments already note that the import class separates these into 18-digit and 10-digit captions. The fix that fits is to give each property the matching caption: "…18位社会信用代码" on the Sccd properties and "…10位海关代码" on the Etpsno ones. That way an exported file reads the same as what the import side expects. I should still check the import class's exact strings so they line up character for character. Renaming properties or reordering columns isn't needed, so I keep the Column attribute, the order argument of 1, and each attribute's position. I'll update the comments so they no longer describe a duplicate.

A test should export a record and assert that the header row has four distinct captions for these fields, each above the right value. Ideally it also checks that an exported file round-trips through the import mapping. I should probably also look at whether other export models have the same duplicate-caption pattern.